The nearest-target lookups in MergeManager and SpawnCharacter keep the per-iteration distance in a field named `cash2`, and the enemy-spawning loops in MergeManager bound themselves with a variable named `c1`. These names say nothing about what they hold, which slows anyone reading or changing the targeting code. Rename them to say what they mean, with no change in behaviour.

In MergeManager, the enemy setup calls `level.LoadDataEnemy()` and then runs three loops over `sol_01`, `sol_02` and `sol_03`. Each loop caches the soldier count in `c1`, which suggests a sibling `c2` that does not exist. Each loop declares its own, so a plain `c` is enough. The nearest-character search resets `distanceCash` to 10000. It then computes `Vector2.Distance` from `_pos` to each entry of `characaters` into the field `cash2` and keeps the smallest value along with its index. `cash2` is really the current candidate's distance, so I rename it `distance`. SpawnCharacter has the same search over `alives`, with a field of the same name, so I rename it there too and keep the two in step. I could turn `cash2` into a local inside the loop, since it is never read outside it. But I keep it as a field to avoid any change beyond naming, along with `indexCash` and `distanceCash`.

Nothing else should differ. The `<` comparison, the 10000 sentinel, the loop bounds over `count`, and SpawnCharacter's fallback to `finalTarget` all stay as they are. I still need to check that no other code reads `cash2` before I rename the fields. No new test is needed. Existing checks that the nearest unit is returned, and null or `finalTarget` when empty, should still pass.